In the error handler that pauses timers while the "Continue?" error box is open, the list of paused timers has a generic name, alTemp, that says nothing about what it holds. Give it a name that states its purpose, so the pause-and-resume logic reads clearly without any change in behaviour.

When an error is reported, the handler walks htControls and, for every control that is a Timer with Enabled true, sets Enabled to false and adds it to an ArrayList called alTemp. If the user answers Yes to the "Continue?" message box, it loops over that list, re-enables each timer and returns false. The comment above already says that only the timers that were running get restarted, but "alTemp" hides that intent. So I'm renaming the local to pausedTimers and updating its declaration, the Add call and the foreach that resumes the timers.

It is a local variable and is used only inside this method, so no other code has to change. I'm keeping the plain ArrayList rather than switching to a typed collection, because that would go beyond a rename. Behaviour stays exactly the same, so no new test is needed. At most, an existing check could confirm that answering Yes re-enables only the timers that were enabled before.